The conflict analyzer's query, called by the conflict matrix and several other views, is named IsCalculating, but it actually reports whether conflict results are ready. Code reading "not calculating" as a reason to stop is confusing, especially beside the log message "update reported before conflict results are available". The query and every call site should read as asking whether results are available, with no change in behaviour.

On ConflictAnalyzer, IsCalculating simply returns _resultsAvailable. In the conflict matrix's UpdateData, the guard "if not IsCalculating" logs that the update came before conflict results are available, so the code already treats the value as availability. Only the name is wrong. The same mislabelled value is written into the verbose log lines for definition and highlighted-phase changes. It also gates onLoad and UpdateData in EditorHost, the ConflictViewer update and the TrafficEditor re-colouring check, and is used at two spots in JunctionGeometry. I could flip the logic to fit the old name, but that would change behaviour everywhere. Renaming the method to ResultsAvailable fixes the meaning without touching any condition.

Because the old name goes away, every caller has to change together or the build breaks. I still need to search for reflection or string-based uses. The JunctionGeometry helper IsSelectionEmpty, which wraps this call, has a name whose purpose is unclear. I'll only update the call inside it and not rename it here. Tests should confirm behaviour is unchanged: with results unavailable, UpdateData logs and returns early. With results available and the relevant flags set, rows load before highlighting.